In CircleIn, the hashtables that configure the contract, explode and fade tweens are named arg2, arg3 and arg4. The numbers say nothing about what each tween does, and they imply an arg1 that doesn't exist in this method. Anyone tuning the animation has to read each iTween.Hash call to find out which table drives which phase. I'd like the locals to say what they configure so the sequence reads at a glance. The animation itself must behave exactly as it does now.

The setup method creates three iTween value tweens. The first runs from the current localScale.x down to contractSize, using contractDuration and secondStartdelay. Then, only if scaleExplode is set, a second scales from contractSize to scalexplodeSize, and a third fades alpha from 1 to 0, which is started only when fadeOut is also true. The hashtables for these are arg2, arg3 and arg4. Those names read like argument positions rather than purposes, so the nearby comments ("scale down", "scale explode", "fadeOut only matters when scaleExplode is set") are doing all the explaining.

I'll rename them to contractArgs, explodeArgs and fadeArgs to match the comments and the existing contractSize and explodeStartdelay fields. I could also add a comment on each line or pull each tween into its own helper. Helpers would be more churn than this needs, and comments would just sit next to names that still mislead. Plain renames change no behaviour.

Each table is a local used only once, right after it is declared, so nothing else in the method refers to these names. fadeArgs stays inside the scaleExplode block and is still built even when fadeOut is false, as arg4 was. All keys, values, delays and ease types stay exactly as they are, including the callback strings "scaleUpdate" and "alphaUpdate", which iTween looks up by name. There is nothing new for a test to pin down beyond the fact that the tween sequence is unchanged. A quick check in play mode, with scaleExplode and fadeOut both on and then both off, would confirm it.